There is no coverage for a letter double main that is gridded from a qualifying-by-results seeding and then ends with every driver tied on points. In that case the final order has to come from the double-main tie-breaker (best finish), not from the grid order or the order rows happen to come back in. Since the main-seeding type names are being reworked so the alternate names alias the first names, I want a test that pins the whole path: results seeding, then a two-leg A main, then the sorted result honouring the tie-breaker when points are level.

The rules test class already has helpers for this: RunRound records a qualifying round from tuples, Seed runs the seeding for a MainSeedingType and a best-rounds count, and Names turns seeded rows into driver names. The existing tests stop at the seeded order, checking things like SortFastestLapIsDisqualified. Nothing takes a seeded order into a main and checks how the main's results are ranked. The seeding switch in CalculateMainSeeding is also losing its extra case labels, because the alternate names such as TotalLapsTotalTime and CombinedTimeOrLaps now alias the first names like Results. So I want the Results path exercised end to end, not only through a direct call.

I first set up qualifying so Results seeding gives an order that can be checked. With Ada 10 laps/300, Ben 11/305 and Cal 11/299, laps come first and then time, so the order should be Cal, Ben, Ada. I assert that before going on, so a failure in the later part cannot be blamed on seeding.

For the main I insert the races and entries directly through ScoringEngineDbContext. I do this instead of going through any race-generation code, so the test stays focused on how the multi-main results are ranked. I create one Main round with CreateRound, then two Race rows of RaceType.Letter, MainLetter "A", MainNumber 1 and 2, and MultiMainCount 2. RaceType probably comes from the timing engine enums, so that namespace has to be imported. Each leg gets one entry per seeded driver, in seed order, with SeedPosition and OrderNumber set from that order. The finishes are Ada 1 then 3, Ben 3 then 1, Cal 2 then 2. Points are 4 minus the finish, CompletedLaps is 13 minus the finish, and CompletedTime is 300 plus the finish, so laps and time agree with the finish. I keep a reference to the last race added, because CalculateMultiMainResultsForRace takes the LID of the second leg.

The edge case I am after is a complete tie. Each driver totals 4 points, so points alone cannot order anyone. The finishes are also chosen so that the expected order of Ben, Cal, Ada differs from the grid order of Cal, Ben, Ada and from the registration order of Ada, Ben, Cal. That way the test cannot pass by accident if the sort falls back to either one. The point rule is Main with SortType.Descending and has no position-point table. The tie-breakers passed are BestFinish for the double and triple mains and SingleRace for the bracket last main. Only the double one should matter here.

For the assertions, I check that every sorted row has SortTotalPoints of 4, so the tie is real and not an artifact of the data. Then I check the order, expecting Ben, Cal, Ada, which is the finishing order of the second main. To get names from the rows, I look up each EventRegistrationLID in _registrations and use its index in a fixed name array. This probably relies on the fixture registering Ada, Ben and Cal in that order, as the existing name helpers already seem to assume. I still need to confirm that in the fixture.

Beyond the test, the seeding switch cleanup has to build, since duplicate case labels for aliased enum values would not compile. Any filter or sort code that still switches on the alias names probably needs the same pruning, so I still need to check it across the project.